The wire and storage names the mod depends on are typed as raw string literals in many places. The pull RPCs, the label RPC, the label ZDO keys and the handshake RPC each appear in the plugin and again in the tests. A typo or a rename in one spot would silently break routing between peers or lose stored labels. Each name should be defined once and shared by production code and tests alike.

Right now PullTransaction registers RPC_Pull and RPC_PullResult with Plugin.Mod.RpcName("Pull") and Plugin.Mod.RpcName("PullResult"). It builds the same names again when it sends the request to the chest owner and when it sends the result back. The label code works the same way with "SetLabel", "Label" and "LabelAuthor", and the tests retype "Pull", "SetLabel", "LabelAuthor" and "Handshake". Nothing ties a registration to its invocations. If one literal drifts, the sender still goes through RpcName but reaches a name that no handler listens on, and the failure would probably be hard to trace. I'll give each base name a single shared definition. Pull, PullResult, SetLabel and the two label keys go into a common Names holder. The handshake name belongs to VersionHandshake, so it should live there. The label prompt's hard-coded 24 should come from LabelText.MaxLength for the same reason.

The values must stay byte-for-byte identical, since peers on older builds and ZDOs already saved in worlds use these exact strings. This is a pure rename of references, not of names. RpcName and ZdoKey still do the prefixing, so I keep passing them the bare base names. The tests should reference the shared names too. Then the existing pull and label round-trip tests, plus the handshake tests, confirm that registration and invocation still line up.